Several helpers in the shared G utility class rebuild by hand text that the project already formats elsewhere. The business switcher's row description (role and tax id joined by a dot), the "מרץ 2025" month label, the ASCII digit filter and the plain trailing-zero-free number each repeat logic that lives in a common place. The copies can drift, so the same business or month could read one way in the switcher and another way in reports. These helpers should defer to the shared formatting so output stays identical everywhere, with no visible change today.

Today `asciiDigitsOf` filters with its own inline '0'..'9' range check. The business menu rows build their description inline, joining `roleName` and `taxId` with " · " and skipping blank parts. `monthLabel` indexes `MONTHS_LONG` by `monthValue - 1` and appends the year. `plain` calls `stripTrailingZeros()` before `toPlainString()`. Each of these duplicates a helper the codebase already has, so I want to route them through the shared versions: the char-filter extension with `CharExt.isDigit`, `businessPickDesc`, `ReportMonth.report(ym, false)`, and `toPlainString` on its own.

The danger is a quiet change in meaning, so each substitution needs a check. `asciiDigitsOf` must stay ASCII-only, because `modelsDigits` exists to handle digits from other scripts. If `CharExt.isDigit` accepted Arabic-Indic digits, "١٢٣" would start passing through unconverted, so I still need to look at its definition. For `monthLabel`, I have to confirm that the `false` flag gives the long month name followed by the year, exactly "מרץ 2025", and not the short `MONTHS` form or some other layout. `payrollMonthName` relies on it too. For `businessPickDesc`, the separator and the blank-skipping must match the removed join. For `plain`, dropping `stripTrailingZeros` is only correct if `toPlainString` already strips trailing zeros for decimals. The doc comment promises 12.50 becomes "12.5" and 25.00 becomes "25", so that has to be verified rather than assumed.

I prefer delegating over keeping the inline code with a comment, because the whole point is one definition per format. Since nothing else in the project changes with this, the helpers must already exist with these signatures. Tests should pin the existing outputs. `plain` should give 12.50 → "12.5", 25.00 → "25" and 0 → "0". `asciiDigitsOf` should give "a1-2 3" → "123", keep non-ASCII digits out, and map null to "". `monthLabel` should render March 2025 as "מרץ 2025". A business with a blank role should show only the tax id, with no stray separator.